The data-layer classes only let subclasses build their data adapter and resolve column ordinals. Outside code, such as tests or tooling, needs to trigger GetDataAdapter and GetOrdinals directly, for example to check that a stored procedure still returns the expected columns.

Today WELD_WeldProcesses and every other data-layer class override GetDataAdapter and GetOrdinals as protected. So only the class hierarchy, probably through the base fill logic, can run them. GetOrdinals already throws when a column such as WeldProcessGUID is missing from mDataSet.Tables[0]. That is a useful check, but nothing outside the class can call it on its own. A public wrapper in each class would double the surface and drift out of step. Making the overrides themselves public is simpler.

C# requires an override to keep the accessibility of the member it overrides. The base declaration in BelviNor probably has to become public as well. Every derived class across the Gen, Weld, Elec, Ep, Spc and HVAC layers then has to change together, or the build fails. The method bodies stay as they are. A test should build the adapter, fill the data set, and call GetOrdinals directly. It should confirm that the call succeeds when all columns are present and throws with the column name when one is missing.